Completed patch jobs do not have their required fields enforced as intended. A SUCCESS status should always carry an end time. A FAILED status should always carry both an end time and a result. Today the validator accepts them without these, so incomplete status records pass validation and consumers cannot rely on those fields being present.

The status struct's validators map each status value to a list of UnionValidator.FieldData, where the boolean means optional (true) or required (false). IN_PROGRESS requires start_time, and NOT_FOUND requires nothing. For SUCCESS and FAILED, start_time is marked required, but end_time and result are both marked optional. That is why an ended job can validate with no end time and a failed job with no result. The comment above the map also says end_time and result are required for both, so the data and the comment disagree.

The intended rule is that end_time is required for both SUCCESS and FAILED. result is required only for FAILED and stays optional for SUCCESS. I'll flip those flags and reword the comment to match, leaving the overall validator structure alone. Tests should cover four cases: SUCCESS without end_time is rejected, SUCCESS without result is accepted, FAILED missing either end_time or result is rejected, and NOT_FOUND with no fields still validates. Any existing fixtures or producers that emit SUCCESS or FAILED without these fields probably need updating too, and that still needs a look.